Opening an existing POS terminal in the editor and pressing OK without touching anything wipes its tax profile and interface assignments. A no-change save should leave those profiles exactly as they are. Also, when the Kladr-with-tax feature is on, the OK button is enabled in add mode even while the entered values are invalid. It should stay disabled until the input is valid.

The `Type` setter, when `posCheckBox` ends up checked, resets `ConfigId`, `ConfigExtraId`, `MenuId`, `MenuExtraId`, `AdvertId` and `AdvertTopId` to -1. That matches the -1 that `okButton_Click` saves for POS, so an unchanged save triggers no assignment. `TaxProfileId` and `InterfaceId` are not in that reset, so a POS terminal loaded with, say, 95 and 96 keeps them as the loaded ids. The save then probably sees them differ from what it stores for POS, issues an assignment and clears them. My fix is to add both to the same chained reset and extend the comment. The reset only works if the setter runs after those ids are loaded. The loader currently assigns `Type` before `TaxProfileId` and `InterfaceId`, which would overwrite the reset, so `Type` has to move to after them. A test should edit a POS terminal with tax and interface profiles set, press OK, and check that both values survive.

Separately, the `okButton.Enabled` expression under `Feature.KladrWithTaxService` reads `(correctValues & PaydeskIdAssigned) || AddMode`. So in add mode `correctValues` is ignored entirely. I am regrouping it to `correctValues & (PaydeskIdAssigned || AddMode)`. Valid input is then always required, and only the Paydesk requirement is waived in add mode.